When several bar refreshes run for the same symbol (for example, overlapping or repeated refresh requests), the bars-received handler accepts bars from any subscription whose contract symbol matches. Bars belonging to a different refresh can be processed as if they answered this one, mixing time ranges or intervals into the result. Each refresh should only consume the bars returned for its own subscription request.

Right now the refresh code calls _client.Subscriptions.Bars.Subscribe(contract.ID, duration, barDescription) in both the interval-based branch and the start/stop-time branch, and throws the returned subscription away. The bars handler filters incoming events only by comparing e.Subscription.Contract.Symbol with _symbol, logging a warning and returning on mismatch. Because the client's bar events are probably shared across every refresh object on the same client, another refresh for the same symbol passes that check and its bars get built into this instance's SortedList. The symbol check alone can't tell two requests apart.

I'll keep the IBarSubscription returned by Subscribe in a new private field on the instance, assigned in both branches, and in the handler return early when e.Subscription.ID differs from the stored subscription's ID. Comparing IDs rather than object references avoids depending on whether the event hands back the same instance. I use the null-conditional on _subscription so an event arriving before Subscribe returns, or after an exception in the try block, is simply ignored rather than throwing. The symbol check stays in place ahead of the new one. Worth checking whether other handlers in this class (e.g. completion or error events) need the same filter, and whether disposal should unsubscribe the stored subscription. A test should run two refreshes on one symbol and confirm each collects only its own bars.